The report services name the same things differently: the wwwroot folder is called `uploadsFolder`, `uploadFilesPath`, `projectDir` or `_webRootPath`, and some results are called `lstdate`, `res` or `Date`. These names mislead readers. Use one consistent, descriptive naming across the report code, with no change in behaviour.

In the job position report method, `uploadsFolder` holds `Path.Combine(Directory.GetCurrentDirectory(), "wwwroot")`. That is the web root, not an uploads folder, and the RDLC path is built on top of it. The result of `_allowncesRecordRepository.GetListAsync()` is stored in `lstdate`, which suggests a list of dates when it actually holds allowance records. Sibling report methods describe the same web root as `uploadFilesPath`, `projectDir` and `_webRootPath`. I'll use `webRootPath` everywhere and rename the list to `allowanceRecords`.

I'm only fixing names. I'll leave the working-directory path resolution and the whole-table `GetListAsync` loads as they are. Every later use of `lstdate` further down this method has to be switched to `allowanceRecords`. The compiler will catch any I miss. In the other report files I'll give `res`, `Date`, `assetType`, `branch` and `AccountClearace` the same treatment. Dictionary keys such as "assetsAllocations" stay unchanged, because the RDLC datasets probably bind to them by name. Tests only need to confirm that the reports still render the same output.